Moving a value down in a KundeninfoGruppe misbehaves when that value is not in the group's Values list. Instead of doing nothing, it overwrites the first entry. A move on a value outside the list should simply return false, in both directions.

The move method finds the value's position with KundeninfoGruppe.Values.IndexOf(this), which returns -1 when the value is missing. The upward branch already guards with index > 0, so -1 falls through. The downward branch only checks index < Count - 1, and -1 passes that whenever the list has any entries. The swap then reads Values[0] and writes into index + 1, which is 0. That clobbers the first element instead of reporting failure. The existing comment even admits this.

I'll add an explicit index >= 0 to the downward condition rather than returning early on -1, so each branch states its full valid range. I'll also rewrite the comment to say both directions return false. The group-level move over Parent.Childs has the same pattern and needs the same guard. A test should move a value not in Values down, then up, and assert false with the list left unchanged. It should also check that moving the last element down and the first one up still return false.